The docx content model still depends on the OpenXml SDK's package types. Drawing text-box containers take their related parts as a dictionary of `OpenXmlPart`, which ties the model to DocumentFormat.OpenXml.Packaging. I want the model to hold relationships through its own packaging types instead, so it can be built and read without the SDK's part objects leaking in. Behaviour should stay the same.

`DrawingTextBoxContainerCore` takes its related parts as a `Dictionary<string, OpenXmlPart>` and passes them to its base constructor. That is the only reason this file imports DocumentFormat.OpenXml.Packaging. The model already has its own `Lornetec.Docx.Model.Packaging` namespace, so I'll retype the parameter as a dictionary of `Packaging.ModelRelationship`. I qualify it through `Packaging` even though the file already has a using for that namespace, to keep the namespace clear. Then I drop the SDK using. The base class and whichever code builds these containers have to accept and supply the same dictionary type, so they need changing alongside. The imports in sibling model files go the same way.

There is a second issue in the method that swaps text-box contents back into the drawing. It calls `initialTxbxContents.Zip(currTxbxContents)` and deconstructs each pair into a tuple. Once the using set changes, I don't want to rely on which Zip overload the extension call resolves to. So I'll call `EnumerableExtensions.Zip(...)` explicitly. This probably means our utilities define a Zip that returns tuples. The existing assert that both counts match still comes before the call, and replacement still runs over the list materialised earlier.

A test should open a document with a text-box drawing and check that the text-box contents round-trip unchanged. It should also check that related parts resolve through the new relationship type.